When exporting mutual fund transactions, a date of birth of 1 January 1900 should go out blank, but it is exported as "01/01/1900". The alternate folio value should also be handled the same way as the other optional fields next to it, so the exported values stay consistent.

Just before the placeholder check, ExportTrans.DOB is reformatted through MFCommonMethods.ConvertToDateTime into "dd/MM/yyyy". The check then compares it against "01011900", a string without slashes that the new format can never produce. So the 1900 sentinel is never cleared. I could drop the formatting, or compare against the parsed DateTime, but the output already needs the slashed form. The smallest correct fix is to compare against "01/01/1900". An empty DOB skips the conversion and stays empty. A test should check that a 1900-01-01 input comes out empty and that a real date keeps its dd/MM/yyyy form.

In the values list, AltFolio is tested with Trim().Length while ECSNO right above uses plain Length. I am making AltFolio use a plain Length check as well. This means a whitespace-only AltFolio is now emitted. The matching column name for AltFolio is probably added elsewhere in the statement under its own condition. I still need to check that the column condition agrees with this one, so the column and value counts stay aligned. Neither form handles a null AltFolio. A test should cover a whitespace-only AltFolio.